The map-popup tests are too loose to catch regressions. They count dialogs rather than check what is shown. They depend on the real clock and today's weekday, and they leave the level-9 gift, the level-15 spin wheel, the cross-promotion and the weekend sale untested. Nearby tests hard-code the game's name and website, push-delivered admin gifts are tested apart from the other ways a gift arrives, and the Audience Network device-hash check computes its expected value with the very function it is testing. I want deterministic tests that pin the exact titles, texts, icons and actions of each map popup.

Today the welcome-pack test creates the map popups three times, and each time it only checks how many pack or buy dialogs exist. The last step jumps the unbiased clock forward to some coming Wednesday, computed from DateTime.UtcNow, and asserts that the pack and buy dialogs together number two. That passes whatever offer is drawn. It also never checks the ten-second rule properly, because the clock jumps by days. The first pack dialog is never closed, so the later stages keep finding it still open. None of this says which popup the player actually sees.

To fix the clock, I want a small SetDay helper that sets UnbiasedTime.TestOffset so the game's time is noon on a given date. Wednesday 12 March 2025 gives no weekend sale and no seasonal event. From that fixed point I can step the offset by seconds. Nine seconds in, the map should offer nothing. Two seconds later, past ten, the purchase offer appears. That offer is drawn at random, so I seed UnityEngine.Random with InitState(1) and assert the exact title and description. I need to confirm that seed 1 really lands on the 250-gem offer before I commit to the "Gold" / "Get 250 gems" strings. Closing the welcome pack through ClosePressed after checking its title lets the next stages assert zero dialogs exactly, instead of "still one".

The gift and wheel paths need the ShowAdPopup to point at map buttons it normally gets from the scene. Rather than write a second factory, I'll give MapPopups an optional setup callback and pass it through to Make. That way the existing callers stay unchanged, and the new test can set localGiftButton and spinWheelButton. The dialog prefab also needs an OverlayButtonController with its dark background and overlay button. That lets me check that the gift dialog's overlay is active and that firing the wheel dialog's overlay clicks the real wheel button. I'll also check the SpriteLoader icons by name, so a wrong icon fails the test.

The random tail of that test relies on the session being a paying one, via AddDollarsInAppPurchase(20), so the sale and cross-promotion have their highest odds. Seeded, the first random popup should be the "Other Pop" promotion. The next random popup waits a minute of app run time, so to reach the weekend sale I restart the host, set Saturday 15 March, start a new session, and expect the shop opened with source "MapAdPopup.Sale". Resetting NewLevelRewardRecieved before each level visit matters. Otherwise the second visit might skip its reward popup.

A few neighbouring tests have the same kind of weakness. The cross-promotion test excludes the game itself by a literal name, so it should use Communicator.GAME_NAME. The dynamic-link test should build its URL from Communicator.WEBSITE_LINK rather than a hard-coded host, so both stay correct if the constants change. The separate push admin-gift test duplicates setup, so I'll fold it into the "awarded once whichever way it comes" test. There, the push gifts go through FirebaseMessaging.TestReceive after the messaging init event. The config gift gives 30. The push gift "push-1", sent twice, adds 50 once. A repeat of "cfg-1" adds nothing. An id-less gift is refused and logged. That totals 80.

The Audience Network assertion currently compares against FbAddTestDevices.Md5Sum of the device id, which can't fail if Md5Sum is wrong. I'll replace it with the fixed upper-case hex digest of the test device's android_id, so the hashing itself is checked. The test should pin exact strings, icon names, click effects, gem totals and shop state, with no dependence on today's date.